The hover code that pushes branches away from the cursor uses names that describe attraction, "hoverAttraction" and "pull", but the force it applies is a repulsion, sampled from BranchCursorRepulsion and stored in bough.Repulsion. Anyone reading or tuning the effect is misled about its direction. The names should say what the code really does, with no change in behaviour.

At present the per-frame update sets a boolean, hoverAttraction, that is true when motion is enabled, the cursor hovers freely and the cursor position `to` is a Point. It scales the cursor's X by photoAspect to get cursorImage. For each bough that has skin, it samples BranchCursorRepulsion.Sample and multiplies by DepthGain(bough.Plane) to get a vector called `pull`. That vector is then eased into bough.Repulsion with a 45 ms exponential blend. Everything in that chain is named for repulsion except the local gate and the sampled vector, so those two names contradict what the code does.

I'm renaming the gate to hoverRepulsion and the vector to push, and leaving all expressions as they are. The sign of the sampled vector, the CursorSide reset when not hovering, the forceBlend easing and the thresholds that zero the force or mark the bough Active all stay the same. Both names are locals in this block, so no other code refers to them. No test should see any difference, and existing behaviour should hold exactly.